The editor-closing test auto-answers the shared closing prompt only when that prompt is shown for the first time. If another test in the same run has already shown it, the prompt waits for a click and the test blocks. The prompt should answer itself every time.

The test hooks `frmClosingMessage.Instance.Shown` and sets `DialogResult` to the chosen reply (Cancel) from that handler. `Instance` is a single reused form, and `Shown` fires only the first time a form is shown. So once any earlier test or call has displayed the prompt, the handler never runs again. `editor.OnEditorClosing()` then sits in a modal prompt that nobody answers.

`VisibleChanged` fires on every show, so I'll hook that instead. It also fires when the form hides, so the handler checks `Visible` and skips the hide. I won't set `DialogResult` directly inside that event. The modal loop has probably not started yet at that point, and setting it early may be lost or close the form out of order. I'll post it with `BeginInvoke`, so it runs once the dialog is pumping messages. The `finally` block must unhook the same event so the handler doesn't leak into other tests. What the test pins down is that closing the editor returns with the Cancel reply no matter how many times the prompt has been shown before.